The maintenance-state flags are used under different member names across the document views: Cargando, Modificado, Nuevo, consulta, modificacion, revision, Alta, Navegador, CREANDO, ADD, EDICION and others. They should all use one set: CARGANDO, CONSULTA, NUEVO and EDITANDO. Every view would then check and set the same states, and the mismatched names stop breaking the build.

Separately, when a user makes a hidden consultation-grid column visible and its data was not fetched in the last load, the column shows nothing. Its tab should reload, either straight away or when the user returns to it.

In this view, initialisation sets ESTADO.Flag to Cargando. Opening an existing document moves the state to Modificado, and the new-document path moves it to Nuevo. Other views use their own names for the same ideas: consulta or Navegador for browsing, modificacion, Modificar or EDICION for editing, Alta, CREANDO or nuevo for a new record. I am settling EnumFlagsEstadoMantenimiento on CARGANDO, CONSULTA, NUEVO and EDITANDO and updating every reference to match. The copy and credit-note paths in another view currently finish in revision. They will finish in NUEVO, which is what their own comment says the copy is treated as. Checks such as PuedeCrearLineas and DocumentoEnBD then compare against the same values the loaders set. Views I have not touched probably still use old names, so I need to search the whole project for leftovers.

The grid column handling is a separate gap. The column watcher reacts to layout changes, but a column that becomes visible after a load has no data, because the load only requested the fields that were visible at the time. I am adding a per-field handler. It finds the field in the layout by its data name, and it stops early in each of these cases: the field is missing or not Visible, the grid has no entry in _camposPedidos, or the field was already requested. Otherwise it finds the consultation tab that owns the grid.

I am not reloading unconditionally. If that tab is ActivaCons and has rows, I refresh it immediately without awaiting. If it is inactive, or active but empty, I add it to _recargaPendiente so it reloads when the user goes back to it. An empty active tab has nothing to fill in, so refreshing it now only costs a query. A grid with no owning tab is ignored.

Tests should cover these cases:
- A newly visible, unrequested column on an active tab with rows triggers one refresh.
- The same change on an inactive tab only marks it pending.
- An already-requested column or a hidden field does nothing.

For the states, tests should pin that an opened document lands in EDITANDO, and that new, copied and credit-note documents land in NUEVO.